Under Mono on Linux, several editing commands misbehave once the selection crosses a line break. Line operations and deleting an empty selection's line act on the wrong span. "Select encrypted" starts its search too far along. The web-search command fails to open a browser at all. The selection measure behaves differently from Windows, so every command that relies on it goes wrong. These commands should act on exactly the selected text, and web search should open the browser on both Linux and Windows.

Several commands compute a selection's end as tb.SelectionStart + tb.SelectionLength. Under Mono, SelectionLength counts each line break twice, so on multi-line selections that end runs past the real selection. In the line-handling code this moves the end too far. It can also make text[end - 1] land on the wrong character, or beyond the text. When no whole lines are found, the fallback widens the selection by one, and there tb.SelectionLength + 1 overshoots in the same way. The encrypted-block search begins from that inflated offset, so it can skip a prefix that sits just past the selection. I'll measure with tb.SelectedText.Length instead, which matches the characters in Text on both runtimes. In the fallback I read that length once into a local before calling Select, so both branches use the same value.

The guard "SelectionLength > 0" becomes "end > tb.SelectionStart". That is the same test expressed through the new measure, and it still protects the end - 1 index when nothing is selected. Some edge cases should keep working: a selection that ends on '\n' still trims that break, an empty selection at the end of the text still takes the else branch, and position 0 still has no preceding character to extend into.

For web search, Process.Start on a bare URL relies on shell execution, and Mono fails at that on Linux. When Environment.OSVersion.Platform is Unix, I'll run xdg-open with the URL in quotes. Windows keeps the plain Process.Start(url). Building the URL into a variable first keeps the two branches tidy. Tests should select a range spanning a newline and check the exact text that line operations and "select encrypted" end up with. They should also cover the empty-selection fallback at the start, in the middle, and at the end of the text. The new xUnit edit-menu tests are the natural home for these checks.